Several view-building methods in CabinetViewport store a freshly built element in a local variable only to return it or add it to a collection on the next line. This makes the code noisier than it needs to be. The UI it produces should stay exactly the same, and the pattern should match the same cleanup being done in sibling view files.

In CabinetViewport, the method that builds the status strip adds hintText, toolStatusText and valueBox to a stackPanel. It then builds a Border with theme.Chrome background, theme.Line brush, padding and the stackPanel as its child, assigns it to a local named border, and returns that local. The legend-item builder does something similar. It caches stackPanel.Children in a UIElementCollection local, builds the 10 by 10 swatch Border into another local, and then calls children.Add(border). None of these locals is read anywhere else, so they are only noise.

I'll return the object initializer directly and pass the swatch Border straight to stackPanel.Children.Add. The Border properties and the order in which children are added must not change, because the swatch has to stay ahead of the label TextBlock. I'm not extracting helpers. The same inline style is going into AboutPanel, CabinetParamsView, DoorCoverPanel and the others, so staying consistent with them matters more. There is no change in behaviour to test. A visual or tree check that the legend item still has the swatch first and then the label would be enough.